Every ATR-band formula clones its base line with a cast back to FormulaData, written as `as FormulaData` in some files and `(FormulaData)` in others. This is noisy and inconsistent across the studies. Cloning should read cleanly without a cast, so the band code is easier to read and keep uniform.

In this formula, Cen comes from `Base.Clone() as FormulaData`. The sibling studies use `(FormulaData)Base.Clone()` or `(FormulaData)(EmaTgt4).Clone()` instead. The casts are needed only because Clone probably comes back typed as object. That makes each call site restate the type, and the `as` form would quietly give null if the type ever differed. Once Clone hands back a FormulaData directly, every one of these casts can go. One file also drops the now-unneeded cast around ATR, giving `1 * ATR(25)`.

I'd rather fix the return type once than keep either cast style. That means every Clone caller can be updated, including the `var` declarations, which will still infer FormulaData. The behaviour that matters has to stay the same: Cen is still a separate copy, so setting its Name and attributes leaves Base alone. A test should assert exactly that, and that the Cen values equal Base.